Skirting sweeps generated along room walls come out wrong in two ways. First, the sweep type's profile is never matched against existing sweep types, and the profile assigned to a newly created type is not the selected profile type, so the chosen skirting profile is not applied properly. Second, when a wall has a base offset, the sweep sits at the wrong height. Sweeps should use the exact profile type the user picks and sit at the room floor plus the requested offset on every wall, whatever its base offset.

When the builder gets a FamilySymbol as the profile parameter, it keeps only `symbol.Family`. It then compares each sweep type's profile id with `profileFamily.Id` and writes `profileFamily.Id` into the profile parameter of a new type. The profile parameter holds a profile type (a symbol), not a family. So the comparison probably never matches, which means a new type gets created every time, and the value written points at the wrong kind of element. I'll keep the symbol in its own `profileSymbol` field next to `profileFamily`. I'll use its id both for matching and for setting the parameter. I'm keeping `profileFamily` rather than replacing it, because the else path and the null check before `param.Set` still use it. I need to check the else branch: if it can fill `profileFamily` while `profileSymbol` stays null, using `profileSymbol.Id` there would throw.

For height, the code takes the larger of `GetBottomOffset(wall)` and `maxBottomOffsetZ` as `info.Distance`. Both values are measured from the base level. The sweep distance, though, is taken from the wall base. Rather than converting each value before the comparison, I'll compare them as they are and subtract the wall's base offset once at the end. The existing comment says both are measured from the wall base, which is wrong, so I'll correct it to say they are measured from the base level. With this, a wall with zero base offset behaves as before.

A test should use a wall with a nonzero base offset and check that the sweep lands at room floor plus the offset. It should also use a wall whose base offset is above the room height, which should give a distance of zero. A third check: picking a profile that an existing sweep type already uses should reuse that type, and any new type should report the chosen symbol as its profile.